The updater forms contain leftover clutter that makes them harder to read than they need to be. There are temporary variables that are returned straight away, unused locals, and a needless round trip of download byte counts through strings and doubles. The code should be tidied so it reads plainly. The download progress bar, labels and extraction must behave exactly as they do now.

The XML loader assigns the deserialized UpdateAppLocal to a local only to return it on the next line. The download progress handler turns e.BytesReceived and e.TotalBytesToReceive into strings and parses them back into doubles. It then compares one of them with zero and casts it back to int for ProcessBar.Value. The parsed total is never used, because Maximum is already computed from the event args directly. bw_DoWork also declares a BackgroundWorker local that nothing reads. None of this is a bug. It is just noise, and the string-to-double round trip is wasteful on every progress tick.

I'll return the deserialized object inline and read e.BytesReceived directly, both for the zero check and for the int cast. I'll also drop the unused worker variable. The zero test on the raw value behaves the same as on the parsed double, and the int cast truncates exactly as before, so the progress bar shows the same values. The sibling form and the configuration helper follow the same pattern and should get the same cleanup. There is no new behaviour to test. A quick manual run showing the progress bar and percent label still advancing should be enough.